Several local variables in the traffic fragment have cryptic or misleading names. Examples are a camera update called `s` or `updatePoss`, a bearing stored in `a`, an arrow drawable called `arrowI`, and a dialog instance named `Dialog` in PascalCase, which reads like a type or property. Similar names appear elsewhere in the project, such as `item1`, `gas` for a waypoint, and `start` for a finish waypoint. These make the map and camera code harder to read and review. Give the locals descriptive, conventionally cased names without changing any behaviour.

The fragment works, but its locals do not say what they hold. In the two zoom-to-bounds routines, the `CameraUpdate` built with `CameraUpdateFactory.NewLatLngBounds` is named `s`. That name is especially confusing because `s` is also the usual sender parameter in the lambdas of this code. The location-centering path calls its update `updatePoss`. In the flow-segment arrow code, the result of `HaversineFormula.calculateBearing` lands in `a` and is later cast and passed to `markerOpt.SetRotation`, so the reader has to trace back to see it is a bearing. The tinted arrow drawable is `arrowI`. In the premium-limit branch, the `DialogYesNo` local is called `Dialog`, which by C# casing looks like a member or type rather than a local.

I mean this purely as a readability cleanup. I could extract a shared helper for the repeated bounds-then-AnimateCamera pattern, since the 130 and 32 padding variants differ only in padding. That would change structure and invite behavioural questions, so I am only renaming here. Every camera-update local becomes `cameraUpdate`, so all three sites read the same. The bearing becomes `bearing`, the drawable `arrowIcon`, and the dialog `dialog`. The arguments are untouched: the 300 ms animation duration, the empty `MyCancelableCallback` actions, the zoom level 16, and the padding values.

Some renames need care about collisions. `dialog` has to stay distinct from anything else in that method's scope. The lambda parameters `s, ev` in `DialogClosed` are unaffected, and renaming away from `s` elsewhere removes the visual overlap. `cameraUpdate` appears in three separate methods, so it causes no scope conflict. `bearing` must not shadow a field of the same name, which I should check in the class. The compiler will not flag it if that goes wrong, because a local may legally shadow a field.

The same kind of naming problem exists in other files, and I will fix them together so the cleanup is consistent. Another fragment's location code uses `l`, which becomes `location`. Its finish-marker handler finds the `FinishPoint` waypoint but stores it in `start`, which is actively misleading, so it becomes `finish`. The segment update loop iterates with `item1`, which becomes `segment`, and `tempSegement` is both misspelled and vague, so it becomes `tempSegment`. The widget builder has a local `RemoteViews` that shadows the type name, so it becomes `remoteViews`. Its intent, which is named `adapter`, becomes `adapterIntent`. The waypoint collection handler iterates with `gas`, which becomes `waypoint`. I will sweep the rest of the project for similar leftovers, but only for locals, never public members or serialized properties, because renaming those could break bindings or stored data.

The risk is low because these are locals. The main hazards are a missed occurrence, which the compiler catches, and shadowing. In the widget case, renaming the `RemoteViews` local actually removes a type-versus-variable ambiguity. The one place semantics could slip is where a name collides with an outer variable captured in a lambda, so I will read each enclosing method rather than rely on find-replace.

No new tests are needed for the behaviour itself, since nothing observable changes. The useful checks are that the project builds cleanly with no new warnings and that the existing behaviour holds. The map still zooms to segment bounds with the same padding. The arrow markers still rotate to the computed bearing and are tinted by speed. The premium dialog still appears when `Vm.SegmentCount >= 10` and ads are not disabled. Setting a finish marker still replaces an existing finish waypoint. A quick manual pass over those flows on a device would confirm it.